The comment in the SyncCommand enum names values, InitDAQPlayInfo and RESET_CIRCULAR_COUNTER, that are not members there. It should describe how the CAN player and recorder exchange file infos using the member that actually exists, so readers aren't sent looking for names that aren't there.

The enum begins with FileInfos, then PlayMessageToTimeStamp pinned to FileInfos + 1, then DAQPlaySyncFileReset. The comment above the second member says the CAN player (part 046) sends its file infos as InitDAQPlayInfo and the CAN recorder (part 021) reads them as RESET_CIRCULAR_COUNTER. Neither name is a member in the lines I'm working from, and probably not elsewhere in the enum either, though I'll search to be sure. The member that plays that role is FileInfos, so the comment should say the player sends it and the recorder reads it, and keep the notes on PlayMessageToTimeStamp and DAQPlaySyncFileReset.

I could add the two names as members instead. But that would create aliases or shift numbering that the explicit FileInfos + 1 fixes, and nothing would send them. The same cleanup of comments naming absent members is happening in the neighbouring command, state and type enums, so this edit should match them in tone. Nothing at runtime changes, so a build is enough. If there is a test, it should only check that the numeric values stay the same.